On the 合计 query path of the HJ1_2 result grid, the grid is bound directly to the result table, unlike the other query paths. Users may see an editable blank row for adding new records in a read-only result view. This path should behave like the others, with no new-row entry.

Right now the branch that builds sql_hj3 with the AND HJ1_21000='合计' filter fills dt_查询 through hJ5TableAdapter.FillByWhereClause. It then sets HJ1_2DataGridView.DataSource to the DataTable itself. Bound that way, the grid probably shows a trailing new row, because the table's default view allows adding rows. The comment above this block already notes that this path differs from the others by binding to the table rather than a DataView. I want to bind to dt_查询.DefaultView with AllowNew set to false instead. That matches what the comment says the other paths do, and it avoids flipping AllowUserToAddRows on the grid for only one branch.

The record count message and Tb_HJ1_2 still come from dt_查询, so they are unaffected. Anything that reads DataSource as a DataTable would now get a DataView, so I still need to check for such casts elsewhere. A test should run the 合计 query and assert that no new row appears and the grid's row count equals dt_查询.Rows.Count.